When a creature enters Run mode again after a Run that ended some other way than by timeout, it keeps the previous run's heading rather than choosing a new one relative to the player. Every Run should pick a fresh heading so that movement stays varied and responsive to where the player is now.

The heading for a Run is computed once, guarded by `_initAngle`. While it is false, the code measures the distance to the player and picks a direction, and after that the stored heading is reused. The existing comment says the flag is reset only when a Run ends by timeout. So a Run cut short by another transition leaves `_initAngle` true. The next Run then skips the heading calculation and goes off in a stale direction.

The mode-switch code for `Modes.Run` already sets `_actionTime` and the `isRun` animator bool, so that is the natural place to clear `_initAngle`. Resetting there covers every route into Run. The other option, hunting down each exit path and resetting there, is easy to get wrong. The reset on timeout probably becomes redundant but is harmless, and I still need to check what else reads the flag. The comment should now say the heading is reset whenever a Run begins. A test should break off a Run early, start a new one, and check that the heading is recomputed against the player's current position.